The self-test code has a few local variables whose names contradict what they hold, which makes the checks hard to read and easy to misedit. The path to the restored alpha.txt is called "zero", though the next check is about zero.bin. The background colour read in dark mode is stored in "lightBack". The reflected Navigate method is called "nav1", which is easily confused with the nearby "nav" collection. I want these names to match their contents, with no change in what any check tests or how it reports. That way a reader can trust the names when a check fails.

The restore test finds the restored alpha.txt under the destination and stores its path in a local called "zero". It then compares that file's text with the source alpha.txt under the label "Unicode text round trip". The very next check is the "Empty file round trip" for zero.bin. Anyone scanning the block would reasonably think "zero" points at the empty file. I'll rename it to "alpha", since that is the file it holds. The same local is used in the following comparison, so I have to update that use too. The search pattern, the Single() call and the message text stay exactly as they are.

In the theme block, "lightBack" first holds ui.BackColor after the light theme is applied. After the dark theme is applied, the same variable is reassigned and used for the "Dark mode restores contrast" check. So for the second check the name is simply wrong. I could add a separate "darkBack", but neither value is used outside its own Check. The simpler fix is to call ui.BackColor.GetBrightness() inline in both checks and drop the variable. The comparisons keep their exact thresholds: for light, brightness above .8f with foreground below .3f; for dark, the reverse. Reading BackColor at the moment of the check is the same value the variable would have held, because the variable was assigned immediately before each check. The Color type was probably only used here in this region, but I don't need to touch any using directives, because System.Drawing is still needed for Graphics further down.

The reflected Navigate method is named "nav1" and sits right next to "nav", the navigation collection whose Count is checked to equal 3. The names read as related when they aren't. I'll rename it to "navigate", which matches the method it wraps and pairs naturally with "back" for GoBack in the same declaration. I have to rename every invocation. There is the history-building sequence of 13, 1 and 11, the later call to page 1 before reading the destination and sources fields, and the call to 11 before the Back that checks the destination text survives. I'll leave "nav" itself alone because it probably refers to existing navigation state and its check is unrelated.

I also need to make sure the new names don't collide with anything already in scope. "alpha" sits inside the restore test's nested block. "navigate" sits in the UI test method alongside "back", "destinationBox" and "selectedBackupFolders". I should still confirm there is no other local or loop variable with either name in those enclosing scopes, since C# rejects shadowing within a method. The loop variable "advanced" and its 7 through 10 range are untouched.

None of this should change behaviour. The file I/O, the reflection lookups by string name ("Navigate", "GoBack", "ApplyTheme", "settings", "destination", "sources") and the check messages all stay the same. The order of Navigate and GoBack calls also stays the same, so the history assertions on pages[1] and pages[13] remain valid. No other file needs editing, because these are all locals.

There is no new test to write, since this is the test code itself. The useful confirmation is that the self-test still compiles and every check passes with the same messages as before. In particular, the theme brightness checks should still pass, along with the back-navigation order and the preserved destination text.